Today the client has no way to get the player's faction ahead of the login sync, so its asset bundles cannot start loading early. It also cannot receive the full player state, server time and any newer game config in a service response. The response envelope should carry both replies.

WolfServiceResp currently reads and writes the type on key 5 and the abdicate reply on key 13. Any other key falls through, probably to a default that skips it. That means a pre-sync or sync payload would be silently dropped. I'm giving the response two nullable members. preSync holds a RespPreSync on field 11, and respSync holds a RespSync on field 12. These match the numbers the request side uses for its preSync and sync members. Each new field needs a case in ReadKey and a null-guarded write, following the same pattern the existing fields use. I'm not using a generic payload, because every other reply is a distinct typed field.

I name the member respSync rather than sync, even though the request calls it sync. Callers reading the response have to use respSync. RespPreSync's faction is empty before the player has chosen one, so consumers must handle that case. A round-trip test should write a response with both fields and read it back, check field numbers 11 and 12, and confirm that null fields are left out.